The card tests each stand up their own fake game server by passing a dictionary of path-to-JSON answers to a local `Serve` helper, and they poll with a local `Wait` helper. The evolution and limit-break test still does this. Every card test should use the one shared test server and the shared frame runner. Then answers, sessions and waits work the same way in every test, and the per-test helpers can go away.

Right now the evolution and limit-break test builds a `Dictionary<string, string>` with the answers for `/api/user_card/evolution` and `/api/user_card/limit_break` and hands it to `Serve` inside a `using`. It then starts each enumerator on `CoroutineRunner` and spins with `Wait` until the callback sets its result. That is the only reason the file imports `System.Collections.Generic`. The sibling card tests (lock, composite, encyclopedia) are moving to the shared harness in the same way, so this file should match them rather than keep its own copy.

The shared harness is `TestServer.Start(1, session: true)`, which I dispose through the `using`. I fill `server.Answers` by path before starting either coroutine. `EngineScenes.RunUntil` plays engine frames until the condition holds and asserts it finished within ten seconds. So a hang becomes a clean test failure instead of a stuck run.

I keep the answers as the same JSON strings. `Answers` takes strings or models, and the raw JSON is closest to what the real server writes. This test never reads the sent bodies, so there is no `Body` call to add, unlike the lock and composite tests. The using directive for `Generic` goes, since nothing else in the file needs it.

The assertions stay as they are. After evolution, the owned card has `HeroRare` and the action type is `LimitBreak`. After the limit break, `limitLevelRarityId` is 3 and the action type is `Unavailable`. These assertions pin the behaviour, so the test shows the cache updates still flow through the new server. Once every caller has moved, the old `Serve` and `Wait` helpers probably can be deleted, and that still needs a look.